The `CoreLayerFloorDefinition` native entry points for `fromJSON` and `createWithProperties` take raw byte pointers for their string arguments. Every caller has to hand-marshal text before calling, and other generated wrappers are moving away from that. These two calls should accept ordinary managed strings and pass them to the native side as UTF-8, matching the sibling wrappers, so that JSON and field names with non-ASCII text arrive intact.

Right now `CoreRT_LayerFloorDefinition_fromJSON` and `CoreRT_LayerFloorDefinition_createWithProperties` are declared with `byte*` for `__json_native` and `__floorField_native`. The managed side must produce a null-terminated UTF-8 buffer and keep it alive across the call. That is boilerplate, and it is easy to get wrong. I want the declarations to take `string`, annotated `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime marshaller does the UTF-8 conversion and cleanup. Naming the encoding explicitly also matters. The ArcGISTiledLayer wrapper has a comment warning that a bare string parameter can be converted with best-fit mapping when that is enabled globally, and an explicit UTF-8 marshal type sidesteps that ANSI path. I'm keeping `DllImport` rather than converting to `LibraryImport`, because the latter needs partial declarations and is a larger edit than this calls for. The same conversion is going into the Scene, PopupElement, ArcGISTiledLayer and LicenseInfo wrappers.

The call sites in this file still need a look. If they pass a pointer from `Interop.PassStringToCore`, they must now supply a string, and I need to check what that helper returns. For edge cases, a null string should marshal as a null pointer and come back as a native error, not a crash. Embedded null characters will truncate the text. A test should round-trip JSON containing non-ASCII characters and should pin down how a null argument behaves.